Two problems at the end of a battle. First, when a wave is cleared, the game waits for the dropped treasure boxes in an unreliable way. The wave can move on before the treasures have visibly reached the face icon, or it can hang for the full wait, and the treasure counter can lag behind. The wait should last until every opened box's contents have arrived, with a short cap as a safeguard. Second, a quest step that has a closing scenario never shows it. On the first clear it should play, as the opening scenario does, and then go to the quest result.

Today `CollectTreasures` calls `Collect()` on every non-null box in `treasures`. It then loops while any box is still non-null, active in the hierarchy, and has both `isCollect` and `isDrop` set. It adds `Time.deltaTime` each frame and stops at 3 seconds. That ties the wait to the internal flags of each box, not to what the player sees. A box that is destroyed or deactivated early counts as done even if its contents have not arrived. A box whose flags never change keeps the wave waiting. `deltaTime` also follows the time scale, so a paused or sped-up battle stretches or shrinks the cap. One `Collect()` that throws also ends the coroutine.

I want the wait to follow the displayed count instead. Before opening the boxes I take `dispTreasure` as a base and add one for each non-null box to get a target. `dispTreasure` is probably raised when a treasure reaches the face icon; I still need to check that every box raises it exactly once. Each `Collect()` goes through the existing `Try` helper, so one bad box cannot break the loop. After clearing the list I wait until `dispTreasure` reaches the target, using `Time.realtimeSinceStartup` against a deadline 3 seconds out, so the time scale has no effect. I change `dispTreasure` from `uint` to `int`. That lets it compare directly with the target, and in `UpdateHud` it can go into `Math.Max` with `get_treasure_data.Count` without the cast.

For the ending, the only path besides the tutorial's `QuestEndStory` loads `MenuQuestResult` directly. I look up the `mst_quest_step` for `questData.mst_quest_step_id`. On a win, when `Global.isQuestStepClear` is false and the step has a non-empty `end_scenario_id`, I set `Global.storyId` and register a `Story` callback. The callback clears the story id, removes itself, and loads the result. Then I load `Story`. This follows how `MenuSortie` handles the opening story, rather than adding a new transition. A null master entry falls through to the plain result.

Tests should cover these cases. A wave with several boxes waits until the counter reaches base plus box count, and gives up after about 3 real seconds. Null boxes are skipped. A throwing box does not stall the wave. A first clear with an end scenario plays it and then shows the result. A repeat clear, a loss, or a step with no scenario goes straight to the result. The tutorial path stays as it is.